After the game reloads, for example when a profile is loaded from the cloud, the saved music and sound-effect volumes are not applied to the audio that is playing. A player who muted either one can hear it again until the volume is refreshed some other way. After a reload, both audio sources should match the profile's volumes.

`LoadingManager.Reload` clears the `MetroMenuStack`, calls `Boot()` again and re-caches leaderboard scores. It never tells `MusicManager` or `GameSoundManager` to re-apply volumes. The saved `MusicVolume` can read 0 while an `AudioSource` keeps whatever volume it had before. The first start does call `MusicManager.RefreshVolume()` after `Boot()`. I don't want volume handling inside `Boot()` itself, because startup already refreshes music right after it. So I'll have `Reload` call `RefreshVolume()` on both managers once booting finishes, which also covers the profile the reload brings in. I still need to check that `GameSoundManager` exposes a `RefreshVolume` that reads the persisted effects volume.

The settings test already mutes music, switches the language and loads from the cloud. I'll extend it to mute sound effects as well. After the cloud load brings back the English main menu, it should assert that both the `MusicManager` and the `GameSoundManager` `AudioSource` volumes are 0, not just the persisted `MusicVolume`.